The TemperatureEx control is hard to work on because most of its private state and helpers have short, meaningless names such as afk, afl, aex, afg, afh, afp and aes. Comments exist mainly to say what each of these means, for example "current (afk), target (afl)". Anyone changing the popup, the mode arrows, the clock toggle or the tile layout has to keep translating names in their head. I want every such field and helper across the control's partial files to have a name that says what it holds or does. The control must behave exactly as it does now.

The control keeps its state in a set of opaque fields shared across several partial files. OnClick opens the popup when an image skin is set. On the tiled layout it opens only when the click falls in afk or afl. It seeds the popup from aex, afg and aem. After OK it sends afx if the popup's mode differs from afh, and afz if the setpoint string differs case-insensitively. OnMouseDown latches afp, hit-tests the up and down arrows relative to afm, and steps afg through WrapHeaterMode. It also sets aff, afa, afb and the redraw flags aeu, aev and aet. The clock inside afn calls afy with the negation of aez. OnMouseUp releases the latch and starts the afe thread. The layout method assigns afk through afn for each column count, sets Height, and raises the redraw flags.

None of this is wrong, but the names carry no meaning. The only way to read the code today is through comments that map letters to roles. Those comments already name the roles, so I can take the names from them. afk becomes currentTemperatureArea, afl targetTemperatureArea, afm modeArea and afn timeSwitchArea. aes through aew become redrawBackground, redrawMode, redrawArrows, redrawSegment and redrawTimeSwitch. aex becomes currentTemperature, afg selectedHeaterMode and afh activeHeaterMode. aff becomes isSelectingMode, afa and afb arrowUpPressed and arrowDownPressed, and afp isMousePressed. afe becomes resetStateThread and aez timeSwitchActive. The send helpers afx, afy and afz become SendHeaterMode, SendTimeSwitch and SendHeaterModesTemperature.

I could just add more comments, which is what the code already does. That keeps the mapping out of sync every time someone edits a line, so a straight rename is the better fix. Comments that explain a letter code get rewritten to talk about the concept instead. For example, the one about comparing against afh rather than afg now says the popup's mode is compared with activeHeaterMode, not the selectedHeaterMode it was given.

This is a rename only, so every value, condition and ordering stays as it is. That includes the numeric rectangle coordinates, the case-insensitive setpoint comparison, and the check against activeHeaterMode. The thread name "Temperature_HoverTimer_" plus Name does not change. Some layout values look odd, such as the time-switch tile at x = 3 in one case. I am not touching them here; they deserve their own look. The renamed fields are all marked NonSerialized, so renaming them should probably not affect stored designs. I still want to search for any reflection or string-based access to the old names.

The rename has to land in every partial file of TemperatureEx at the same time, or the build breaks. That covers the painting code that reads aeo, aep, aer, aeq, aex and afq. It also covers the field declarations, including aen, aey, afc, afd and afi. And it covers Dispose, which aborts the threads and disposes the cached images. The remaining partial files still need checking for stray uses of the old names, for example wherever afq and afi are read.

The compiler catches most mistakes, because any missed old name fails to resolve. The real risk is two fields swapped under the new names. Tests should pin the behaviour that depends on them. A click inside the current or target tile opens the popup and a click elsewhere on the tiled layout does not. The up and down arrows step selectedHeaterMode by one through WrapHeaterMode. The clock sends the inverse of the current time-switch state. OK sends a mode only when it differs from activeHeaterMode. The tile rectangles for each column count keep their current coordinates.